The service layer decides when to refetch cached tournament data from the server by comparing each item's ReceivedDate against a staleness window. That window is hard-coded as 10 minutes in the venue, venue-location, group, tournament info and document loaders, and as 2 minutes in the scores/matchup paths. It is repeated in many places across several files. We want one place to tune how long cached data and scores stay fresh, so they can be adjusted without hunting down every literal and risking inconsistent behaviour.

In this file, the venue and venue-location loaders first attach the locally cached list. They then refetch via LoadTournamentVenueLocationsDocDbAsync or LoadTournamentVenuesDocDbAsync unless the load wasn't pulled and the oldest ReceivedDate is no older than DateTime.UtcNow.AddMinutes(-10). The third loader also forces a refetch when the list is empty. The same -10 appears in the group, tournament info and document loaders elsewhere. The matchup code uses -2 both for LastMatchupRequest and for matchup ReceivedDate.

I'll replace the literals with two named values: DataReceivedRefreshMinutes for general data and ScoresReceivedRefreshMinutes for scores. Scores go stale faster than venues or groups, so one shared number would be wrong. I'm keeping the existing boolean shapes exactly, including the awkward "(… ) == false" form. The only change is the minutes operand, because reworking the conditions would make this a behavioural change. The comments still say "10 minutes". That stays true as long as the default stays 10, but it could drift later.

The negation depends on the value being a positive number of minutes, since it is used as AddMinutes(-DataReceivedRefreshMinutes). The new members need to be declared somewhere every service partial can reach, probably a shared base or partial class, with values 10 and 2. That declaration still needs a look. The empty-list guard (data.Count > 0) is unchanged and still matters, because Min throws on an empty sequence. A test should pin down the behaviour for data younger and older than the window, and for a pulled load, with each constant.